This partial class in the MelneRia namespace no longer builds against the rest of the class. Its security-copy, timestamp-cloning, shadow-copy and process helpers still refer to fields, helpers and error-code constants by opaque hex-like names. The other partial files now use readable names for those members. It also imports `vShadow` and `VelveVio.FilePath`, which the rest of the project is dropping. The file should compile against the current members with no change in behaviour, so the directory/file copy paths keep working and the code stays readable to maintain.

Today this file handles several jobs. It copies directory security and recovers from failures. It clones directory and file timestamps. It checks for security and owner mismatches. It detects whether Volume Shadow Copy is supported. It runs an external process and tracks its id, and it classifies "file in use" errors. It does all of this through members with unclear names like `c809fb60290f0861f2719961f6be74a7b` for the logger, `c634cdca03357436c0a10d5b21ba21869` for the copy-progress argument and `c01f13430ab7c19513d054b4e2577d26b` for the enumerated source directories. The other partial files of the class are moving to names like `logInfo`, `processedDirectories` and `filesSyncedOnTarget`. So the references here probably no longer resolve, and the file has to follow the same naming.

The fix is mechanical, and I want it to stay that way. Each opaque name maps to one member. The logger becomes `logInfo`. The current-activity holder becomes `fileCopyArg`. The source directory list becomes `sourceDirectories`. The deleted-source trackers become `sourceDirsDeleted` and `sourceFilesDeleted`. The security-not-applied list becomes `dirSecurityNotApply`. The running process ids become `TaskProcessIds`. The two error codes compared against the masked HRESULT become `COMPCP_FLAGS_DELSRC_ON_OK` and `COMPCP_FLAGS_COPYFILE_BLOCK`. I could add compatibility properties that keep the old names alive. That would only spread the unreadable names further, so I rename the call sites directly.

A few calls are method references, not fields, and I have to bind each one to the helper the class now exposes. `WriteToLogFile` becomes `WriteTolist`, still with the same name string, the `ref` list and the destination path. `GetReplacedDirPath` becomes `FindValidTempInntermediateRoot`, which must still return something with a `FullName`. `CloneDirAttribute` becomes `SetAttributesNormal`, called with source and destination paths. For each of these I still need to check that the target takes the same arguments and does the same job as before. The names alone don't prove that. Likewise, I need to confirm that the two renamed constants keep the values the old ones held, so the masked `errorCode` comparison that returns true is unchanged.

The `using VelveVio.FilePath;` and `using vShadow;` directives go. Nothing in this file should depend on them once the references point at class members, and the other files are dropping them too. `VelveVioLongPath.Directory.Exists` and `VelveVioLongPath.File.Exists` still have to resolve after that. I'll check where `VelveVioLongPath` comes from now, since an alias for it is being removed elsewhere.

For edge cases, the logic stays the same in every branch. When copying security throws and the message isn't the invalid-FileSystemRights one, the destination is still recorded and the message is appended to `errorMessage` only once. The invalid-rights case still just logs. A source directory that has vanished is still added to `sourceDirsDeleted` only if it isn't already there. In the file timestamp path, the existence check and the recorded path both still use `dest`, even though the message reads "File not exists". Process ids are still added before the output is read and removed after `WaitForExit`. The OS-version switch keeps its same messages.

Testing has to show first that the class builds. After that, the tests should pin behaviour down. A security copy failure on an existing directory should add the destination path to the not-applied list. A deleted source directory should be recorded exactly once across repeated failures. Directory attributes and timestamps should be applied to every enumerated source directory mapped onto the destination. After running an external process, its id should no longer be in the tracked process ids.